Tempod 1000 and Tempod 1000X configuration files do not carry the settings those loggers' firmware expects. The logging mode the user picks is never written for them. Their alarm zones are written in the five-zone layout (H3 to L2, limits offset by 200) that every other device uses. This firmware reads a logging mode byte and eight alarm zones (H4 to L4) laid out differently, so alarms and the logging mode come out wrong on these two models. Both models should get the logging mode and the eight-zone alarm layout. Every other device's file must stay byte-for-byte the same.

Right now `BuildPage1` handles alarms for every device in one inline loop. It writes the alarm mode at (2,0). Then, for each `SensorAlarm`, it looks up the zone with `Utils.GetIndexByAlarmZone` and fills row 2 at `index + 1` with the enable/high-low/type byte. It writes the limit in row 3 at `index * 2` through `Utils.TempValueToHex`, and the three-byte delay in row 4 at `index * 3`. In mode 1 only indices 2 and 3 (H1 and L1) are written, at their mode-2 places. No logging mode is written anywhere on page 1. That layout is fixed for all devices, and the Tempod 1000 family needs a different one.

A device-type check inside `BuildPage1` would keep the special case out of sight of the device classes. `CfgFileCreator` already exposes per-device hooks such as `EnableRepeatStart`, so I'll follow that pattern. I'll add two virtual methods. `LoggingModeSet` is empty in the base and gets called alongside `EnableRepeatStart`. `AlarmSet` takes the datas, the sensor's alarms and the alarm mode, and its base body is the current loop moved as is. That keeps other devices identical. A shared abstract `TempodSiteCfgFileCreator` overrides both, and `Tempod_1000` and `Tempod_1000X` derive from it instead of `CfgFileCreator` directly.

The override has some awkward details. It needs `Utils.GetIndexByNewAlarmZone` for the eight-zone order and `TUXTempValueToHex` for the limit encoding. H4 and L4 in mode 2 carry only a type byte: 0x40 for H4 and 0 for L4. They have no limit or delay. In mode 1, H1 and L1 sit one place before their mode-2 positions. Delays at place 4 or below fit in row 4. For L2 at place 5, the delay's first byte goes at (4,15) and the remaining two start row 5, and L3's delay follows after that. The override leaves the logging mode byte untouched when `LoggingMode` is null. The base version writes nothing at (0,13), so other devices behave as before.

The Tempod 1000 test should set logging mode 2 and alarms on H4, H1, L1 and L2, with L2 given a delay large enough to use all three bytes. It should check the mode byte at (0,13) and the row 2 zone bytes, including 0x40 for H4. It should also check the limits in row 3, the delays in row 4, and L2's delay split across (4,15) and row 5. A second pass in alarm mode 1 should show H1 and L1 shifted down one place and everything else left empty.